The creature behaviour scripts are hard to read. The same "roll a number from 0 to 100 and branch on it" pattern shows up in each of them, and each time the number goes by a different throwaway name such as idx, _behavior, _iDirection, a, dir or tempInt. Set_MoveDirection in DinoActions also names its input _pos, while the sibling scripts call it newVector. It builds and normalizes a scaled vector that nothing ever reads. I want the random rolls and the direction parameter named the same way across these scripts and the dead computation gone, with no change to how creatures behave.

In DinoActions, three places draw Random.Range(0, 100) and branch on the result. The idle/near-player logic calls it idx and picks WALK above 60, RUN above 40, otherwise IDLE. Get_RandomDirection also calls it idx and picks right below 25, left below 50, backward below 75, otherwise forward. Set_MoveDirection calls it _behavior and uses the same 60/40 split. The name idx is misleading because it is not an index into anything. Set_MoveDirection also computes _mullPos from _pos scaled by m_fRunSpeed and normalizes it, but never reads it. m_vMoveDirection is built directly from _pos.x and _pos.y.

I'm renaming every one of these rolls to rand, and the parameter to newVector so it matches the signature already used in AmphibianActions, PteroActions and AvianActions. I'm dropping _mullPos entirely. Normalize on a local has no side effects, so removing it cannot change anything. I'm choosing rename-only rather than pulling the roll-and-branch logic into a shared helper, because the thresholds differ between scripts: Ptero uses 80/40 and 70/30/50, Amphibian uses 40. A helper would blur those differences, and this change should stay purely cosmetic. The same treatment applies in the other scripts: Amphibian's _iDirection, _search and _sum; Ptero's a, dir and vector; Avian's isMove; the roll in BabyManager and PackManager; and descriptive names for _lv in BabyManager and temp in GameManager.

The edge cases are all about not changing semantics. Every comparison must keep its operator and constant: strictly greater-than 60 and 40, strictly less-than 25, 50 and 75. In Get_RandomDirection, the forward default still has to be assigned before the roll. In Set_MoveDirection, m_fTime_Action is still reset to zero up front and again inside the IDLE branch. Renaming the parameter changes nothing for callers, because C# callers pass it positionally unless someone uses a named argument. I still need to search the callers for a named argument _pos: that would fail to compile. The rename also must not collide with any field or local already called rand in these methods; I'll check the enclosing scopes.

Behaviour should be identical, so a test would pin the outcomes under a controlled random source. Given roll values at the boundaries (40, 41, 60, 61 for actions; 24, 25, 49, 50, 74, 75 for directions), the action chosen and the resulting m_vMoveDirection should match the current mapping. Set_MoveDirection should still set m_vMoveDirection to the input's x and y with zero height.